A client with a valid session can ask for a service only if it already knows the interface type. There is no way to learn which app-service interfaces the loaded modules actually provide. Clients need to get the list of available service interfaces from the session, so they can discover and offer what is installed without hard-coding types.

Right now NinjectAdapter loads each module assembly into the kernel with _container.Load(library) and then forgets it. So nothing can later say which IAppService interfaces those modules bind. I'll keep the loaded assemblies in a list and add a query over them. It takes each element plus its referenced assemblies, since a module often implements an interface that lives in a separate contracts assembly. From their exported types it keeps the interfaces that derive from IAppService, excluding IAppService itself, and that the kernel can resolve. That check matters: declaring an interface isn't the same as binding it. Scanning every assembly in the AppDomain would be simpler, but it would pull in unrelated types.

Edge cases: a referenced assembly that isn't deployed makes Assembly.Load throw. An IOException (which covers FileNotFoundException) is treated as "no services" and skipped. Duplicates are removed both for assemblies and for types. The session layer and the public session object also need a pass-through, with the public one calling CheckValidSession first. A test should pin down that the result contains a bound interface defined in a referenced assembly, omits unbound and base interfaces, and survives a missing reference.